The wait window can only sit inside the top of its owner form or in the owner's bottom-right corner, so there is no way to center it over the owner. Callers also have to set the title and message separately before showing it, which is clumsy for the common case of showing it with fresh text.

Today ShowWaitWindow shows the window with its owner. It then places it in one of two ways. When WaitWindowLocation is InsideFormTop, it uses InfoBox.InsideFormTop. Any other value puts it 8 pixels in from the owner's right and bottom edges. That means a Center setting quietly falls into the bottom-right branch. I'll add a Center branch that uses InfoBox.CenterOf with the window size, matching how the top placement already defers to InfoBox. I still need to confirm that CenterOf exists there with the same (owner, size) shape. The DoEvents call after placement stays where it is, so the window is painted before the caller's work holds the thread.

I'll also add an overload that takes Title and Message. It assigns them to the properties, which keep them for later calls, and then delegates to the parameterless ShowWaitWindow, so placement logic stays in one place. A test should check that Center places the window at the owner's center, that other values still go bottom-right, and that the overload leaves Title and Message set.